The template lookup helpers contain misspelled names that show up wherever they are called: `getParamter` instead of `getParameter`, `readrXML` instead of `readXML`, and a resource manager class spelled `CResourcesXMLManger`. The methods also carry leftover locals that are never used, throwaway list allocations, and a loop variable named like the Revit enum it sits next to. I want the names spelled correctly and the bodies tidied, with identical behaviour: the same parameters and templates come back for the same inputs, and the XML is still loaded once.

The class is a static lookup over a template database deserialized from XML. Every public entry point first calls `readrXML`, which deserializes `m_textReader` into `m_templateDB` only when the reader exists and the database is still null, and always returns true. The parameter lookups build `CParamDef` lists by part class id or by built-in category, and the combined public overload appends the category results to the class-id results. The three `getTemplate` overloads collect candidates matching host and geometry type and return the single match, or null when zero or several match. None of that logic is wrong. The problem is readability and the public surface.

Two of the misspelled names are public. `getParamter(string, int)` and `readrXML` are what callers type, so the typo spreads into other code. The static reader is initialised from `CResourcesXMLManger.TemplateXML`, and that class name is misspelled too. I am renaming to `getParameter`, `readXML` and `CResourcesXMLManager`. I could leave the old names as forwarding shims marked obsolete. These look like in-solution utilities, though, so I would rather rename outright and fix every caller in one go. The compiler will list each call site that still uses an old name. The resource manager class has to be renamed in its own file, and any other users of it need updating. I still need to search the solution for callers of `getParamter` and `readrXML` outside this class.

While I'm in these methods I'm dropping clutter that hides what they do. Most methods declare locals set to null that, as far as I can tell, are never read: `xmlParamDef`, `pCBinding`, `bCBinding`, `partClass` and `categoryBinding`. The build will tell me if any of them is actually read further down. The combined overload allocates two empty lists and then immediately overwrites both, so it should declare them and assign the results directly. The `getTemplate` overloads route the single match through a temporary before returning it, and can simply return `templateList[0]`. `readXML` can cast the result of `Deserialize` directly.

In the category overload of the parameter lookup, the loop variable is named `BuiltInCategory`. It is of type `CBuiltInCategoryBinding`, and the same statement spells out the enum as `Autodesk.Revit.DB.BuiltInCategory`, so the line reads as if the enum and the binding were one thing. I'm naming it `categoryBinding`. That name no longer clashes with anything in that method, and its property reads cleanly as `categoryBinding.BuiltInCategory` and `categoryBinding.DefaultValue`.

The edge cases stay as they are. The reader still deserializes at most once, because the null check on `m_templateDB` is unchanged, and the `StringReader` is consumed only once. `readXML` still returns true even when the reader is null. `Enum.Parse` on the parameter and category strings still throws on unknown names. The combined parameter lookup keeps its order: class-id entries first, then category entries, and the category entries are appended only when there are any. Templates still come back as null when there is more than one candidate.

Tests should pin down behaviour under the new names. `getParameter(category, partClassId)` should return the class-id parameters followed by the category parameters, with the category default value carried into the binding. Each `getTemplate` overload should return the match when exactly one template fits and null for zero or several. Calling `readXML` repeatedly should leave the first loaded database in place.